The shared clinical enums carry many second names for the same value, such as DictationMode.TYPED, TypedOnly and DictationModeTyped all meaning Typed, and NOTDEFINED, DictationModeNotKnown and Unknown all meaning Undefined. Each one has to be kept out of XML, and readers cannot tell which name is the real one. We want each value to have a single name in these enums. The text area's embedded reporting code, including the addendum states, must keep building and choose exactly the same states and dialogs as it does today.

The addendum base state builds a static transitionMap from DictationMode to the state type that a new addendum opens in. It keys that map with the uppercase spellings TYPED, ONLINE, OFFLINE and DIGITAL, with offline and digital both leading to AbstractNewDigitalOrOfllineAddendumDictationState. Its one-argument constructor falls back to DictationMode.NOTDEFINED. The view-choice logic compares ReportStatus with Report.ReportStatusCode.COMPLETED and compares the dictation status with DictationStatus.RECORDING, RECORDED and TRANSCRIBED. It also checks CurrentDictationMode against DictationMode.DIGITAL.

In the shared enum file, the uppercase and other alternate DictationMode members are all declared as equal to a primary member (DIGITAL = Digital, NOTDEFINED = Undefined and so on) and marked [XmlIgnore]. That is why this code works today. Once those aliases go, every reference here stops compiling, so this file has to move to the primary names: Typed, Online, Offline, Digital and Undefined. The same applies to the report and dictation status names it uses. For those I follow the names the enums keep. That gives Completed for the report status. For the dictation status it gives InDict where the code now says RECORDING, and Recorded and Transcribed for the other two. InDict is the least obvious of these, so I will check the DictationStatus definition to confirm it is the member RECORDING currently points to.

I could keep the aliases and only mark them obsolete. That would leave several names per value, and with duplicate values it is unclear which name ToString or Enum.GetName gives back. Removing them and fixing the callers ends that for good. The compiler also finds every place that still uses an old spelling. Since each alias shares its value with the primary member, these substitutions do not change any comparison result.

The dictionary is one place to watch. Today OFFLINE and DIGITAL are distinct keys only because Offline and Digital are distinct values, and the new keys keep exactly that set of four, so no duplicate key appears when the static constructor runs. The long condition that picks the typed path for no speech recognition, recording in progress, recorded or transcribed without speech recognition, or no current study keeps its structure. Only the member names change. The Digital check that leads to ViewDigitalAddendumDictationState stays in the same else-if chain. The locked-versus-view choice still depends on the report not being Completed and on valid study and report keys.

Other callers need the same treatment. The end-session dialog compares against ONLINE and TYPED. The reporting controller uses DictationModeNotKnown and DictationModeTyped, plus older ReportStatusCode, ReportEditResultCode and AddendumLockResultCode names. The remaining aliases in the clinical data enums will also break wherever they are still used, so every reference the build reports needs to be moved to the name each enum keeps. XML written with the old names probably still reads, because the aliases were already [XmlIgnore], but that is worth confirming against stored settings.

A test should pin down the transitionMap contents: Typed leads to NewTypedAddendumState, Online to NewOnlineAddendumDictationState, and both Offline and Digital to the shared digital-or-offline type. It should check that the one-argument constructor leaves the mode Undefined. It should also cover the view choice. Without speech recognition, or with the dictation InDict, the typed path is taken. With speech recognition on, a Recorded or Transcribed dictation and Digital mode, the digital view state is taken. A non-Completed report with valid keys gives ViewAddendumState.